The GIS GMP view models are cluttered with casts that say nothing: data-access objects fetched through the typed `GetDAO<T>()` accessor are cast back to the type just requested, and a comparison against zero is written as `(long)0.0`. The code should read plainly, with no redundant conversions and no change in behaviour, so it is easier to read and review.

In the identity-document view model, two places cast the result of `GetDAO<T>()` to the same `T`. One is `(IdentityDocumentTypeDAO)` before `GetAll()`, which builds the list filtered by `identityDocumentTypeUsedCodeCollection`. The other is `(RegionOptionDAO)` when constructing `GISGMPPaymentBLL`. The generic accessor probably already returns `T`, so these casts only repeat the type argument. I will confirm its signature before dropping them. If it returns a base type, the call to `GetAll()` and the constructor argument would stop compiling, and the compiler would catch that. Once the casts are gone, the filtering, the `Single` lookup of the RF passport type, and the call to `LoadGISGMPPaymentByIdentityDocument` all behave as before.

In the charge view model, `Operation_Id == (long)0.0` converts a double literal to long just to compare with zero. A plain `0` is promoted to the nullable long comparison and means exactly the same thing. The null check and the zero check still both mean "not linked to an operation". This is pure cleanup, so the build is the main check. Existing tests around payment loading and charge linking should pass unchanged. No new test is needed beyond confirming the zero-id case still counts as not linked.